The host's command runner can show the screen, type into inputs and call handlers, but it has no way to let game time pass. A battle runs on its own once a stage starts, so a scripted session needs to advance the game by a chosen number of seconds and then inspect what happened.

Today Run recognizes "screen", "input NAME TEXT" and handler calls, and each command returns immediately. Nothing drives frames between commands, so a stage that fights itself never progresses unless something else pumps the loop. Stages can now be built by the host, and waves launch only after their pools fill over several frames. Combat ticks once a frame, and attacks are rate-limited by Time.time. That means the passing of real frames has to be part of the script.

I'll add a "wait SECONDS" command. It computes an end time from Time.time and calls EngineLoop.RunFrame(Frame) until Time.time reaches that end. Measuring game time, not a frame count, keeps scripts meaningful whatever the frame rate. I parse with InvariantCulture so "0.5" works under any locale. A missing or non-numeric argument will throw, like other malformed input. A test should check that waiting advances Time.time by at least the requested span, and that a started stage makes progress during the wait.